The order service code compares OrderFunction against bare numbers like 4, 7 and 8 in many places. That makes it hard to tell what each branch is about and easy to get a value wrong. Those checks should use named order-function values, with behaviour left exactly as it is.

In this update path, the JZRQ column is handled by checking whether ticketInfo.OrderFunction is 4. If it is not 4, ",JZRQ =:JZRQ" is appended. If it is 4 and jssj is false, the code goes on to look at Oldjzrq. The comment above calls it "OrderFunction is 4" too, so the reader has to know that 4 means presale. Related spots in the project use 4, 7 and 8 for presale, no-CRM sale and receive orders. I want all of them to read through the named OrderFunction values, Presale, NOCRMSale and Receive, cast with (int) since OrderFunction is still an int on the ticket.

I am not changing the property's type. That would ripple into serialization and database mapping. Casting the enum keeps every comparison numerically identical, as long as Presale really equals 4. That equality is the thing to pin down, along with Receive equals 8 and NOCRMSale equals 7. A test should assert those enum values and check that an update for function 4, with and without jssj, still builds the same SQL. The other insert, payment and receive checks get the same substitution.